Starting a level rush from the rush screen does not play anything. Only a restart loads the rush's first level. Starting a rush should play its first level right away, the same way restarting does, so the menu's start button actually begins the rush.

Today StartRush only resets the rush state: the integer time, the accumulated penalty and the death count. RestartRush calls StartRush and then PlayCurrentLevelRushMission. So the restart path loads a level and a plain start does not. Any caller that only calls StartRush, which is probably what the rush screen's start button does, leaves the player in the menu. The tests work around this by calling LevelRush.PlayCurrentLevelRushMission themselves after StartRush.

I'll move the PlayCurrentLevelRushMission call to the end of StartRush, after the counters are reset. RestartRush then just calls StartRush and still plays the level exactly once. I prefer this to making every caller add the play call, because "start" should mean the first level runs. The test helper's extra play call has to go, or the mission would be played twice. A menu test should pin down that starting Red Rush sets the rush type, reports it as a hell rush, and makes Level1 the active scene within a couple of frames.